The AML letter report and other reports build their SQL through a dialect helper whose name, MilaRo, says nothing about its job. All reports should go through the database-syntax helper so the code is easier to read and the generated SQL stays the same.

This report's client-details query wraps ADDRESS1, ADDRESS2 and CITY_NAME in MilaRo.NVL with '-' as the fallback. That produces a null-coalescing function suited to the target database. Other reports use the same helper for NVL and GetSysdateSyntax. I am pointing every call site at DBSyntax instead. Leaving a thin alias would keep the unclear name around, and renaming the calls directly keeps the intent plain. Only the class reference changes. The arguments, the '-' defaults and the column aliases ADDRESS, ADDRESS2 and CITY_NAME all stay the same.

I need to check that DBSyntax.NVL returns the same text MilaRo.NVL did, for each supported database. Otherwise the generated SQL could quietly change. The fully qualified DordaTia.Utils form used in DocProposalReport also has to resolve. Every other report that still uses MilaRo needs the same edit, or the build will probably break once the old name is gone. A useful test renders this query before and after the edit and asserts the strings are identical.